Validating a CFDI that carries a Carta Porte 2.0 complement stops with a "not implemented" exception when the validator reaches the transport figures (FiguraTransporte/TiposFigura). Each figure should instead be checked against the SAT rules: the type of figure, how it is identified, its tax residence, the Operador's licence, the parts of transport for Propietario or Arrendador, and its address. Separately, a mutually exclusive pair of attributes currently produces both of its error messages at once, so users get contradictory reports. A simple domestic road traslado with one Operador should validate cleanly.

Right now ValidateChildNode only throws NotImplementedException, so any document whose complement reaches the TiposFigura children aborts validation instead of returning messages. Several sibling routines are in the same state (RunFirstCheck, RunSecondCheck and ProcessChildNode elsewhere), and I am filling those in alongside this one. A plain domestic traslado with a single Operador cannot get through at the moment, which is the case users hit first.

There is also a logic slip near the top of the file. Both checks on first and second use the same condition, (first != null) == (second != null). That means both messages are appended when the two attributes are present together and again when both are missing, while nothing is reported when exactly one is present. The two messages plainly correspond to different situations, so the first should fire only when both exist and the second only when neither does.

For each TiposFigura element I skip non-element nodes, so whitespace or comments do not raise errors. I then check that TipoFigura is one of 01 to 04 (CP142), that at least one of RFCFigura or NumRegIdTribFigura is present (CP143), and that ResidenciaFiscalFigura follows NumRegIdTribFigura. When the foreign tax id exists, residence must be present, must not equal a particular string-table value, and must be in the country catalog through caseSensitiveComparer against TaxCatalog.CatalogField33.Code. When the tax id is absent, residence must not be present at all (CP144). TipoFigura 01 requires NumLicencia (CP145), and 02 or 03 require a PartesTransporte child (CP146). A Domicilio child is handed to ProcessNode, so addresses get the same treatment as the Ubicacion addresses, instead of a second copy of the address rules.

I am keeping CP143 as "at least one of", not "exactly one", because the rule only asks for an identifier. Having both present therefore produces no error. A missing TipoFigura gives an empty string, which, like an unknown value, fails the catalog check and skips the type-specific rules. That seems right, because one CP142 message explains the problem. The messages include the offending values so users can find the node, and they print an empty string where an attribute is absent.

Tests should pin down that the sample traslado with one Operador validates without an exception and without errors. Variants should each produce exactly one expected code: an Operador without NumLicencia, a Propietario without PartesTransporte, a residence given without NumRegIdTribFigura, and a tax id given without a residence. For the repaired pair, a test should confirm that the both-present case and the both-absent case each yield only their own message, and that having exactly one yields neither. The PartesTransporte lookup depends on the cartaporte20 prefix being registered in namespaces, which probably holds already, but I still need to check it.